Across the app, the same rules are written as bare numbers wherever they are used. The profile name limit of 20 characters is repeated in the profile edit fragment, the profile list adapter and another fragment. The password minimum of 8 is written inline in settings. The help dialog topics are picked by plain integers 1 to 6. When a limit changes, every copy has to be found and edited by hand, and the copies can drift apart. Each rule should be defined once and used the same way everywhere.

In this fragment the profile name is checked with `name.Length > 20`, which shows `toast_profile_name_long`. That means 20 characters pass and 21 fail. The help buttons call `hlpDialog.Show` with the literals 2, 1, 3, 4, 5 and 6 for flexible time, work time, break, rounding, holidays and money. Nothing ties those numbers to the topics. Other places repeat the same 20 for profile names, with comments saying so, and settings repeats 8 as the password minimum. If the limit is ever raised, one copy could be missed, and then validation would disagree from screen to screen.

I'll move the limits into a shared config class, `BaseConfig`, under `WorkingTimerApp.Core`, with `PROFILE_NAME_LIMIT` and `PASSWORD_MIN_LENGTH`. Every file that validates will import it. For the help topics, named constants on `HelpDialog` itself fit best, because the dialog owns the meaning of each index. The values must stay exactly the same: the limit 20, the minimum 8, and each button's index. I also keep `>` and `<` as they are, so the boundaries behave as before. The comments that spell out "20" next to the checks go stale once the value lives in one place, so I drop or update them where I touch the code. One of them probably survives in the profile fragment and still needs a look.

Tests should fix the boundary: a name exactly as long as the limit is accepted and one character longer is rejected, in each validating spot. A password one character below the minimum must show `settings_pass_short`. Each help button should still open the same topic as before.